The library and driver version strings come out wrong. The FTDI DWORD packs each field as a binary-coded decimal byte, but we print each byte as a plain decimal number. So 0x00030216 shows as 3.2.22 instead of 3.02.16, and 0x00021204 shows as 2.18.4 instead of 2.12.04. The strings should match how FTDI writes its own versions, so users can compare them with release notes.

Today GetDriverVersion and GetLibraryVersion mask the low three bytes into build, minor and major. They format each one with plain decimal interpolation. That treats a byte like 0x12 as the number 18, but FTDI writes version digits as hex nibbles, one BCD byte per field. So the decimal reading gives numbers that appear in no FTDI release. The masks and shifts are fine. Only the formatting is wrong. Printing each byte in hex turns the BCD nibbles straight into their digits, so I change the formatting and don't decode the BCD arithmetically. Minor and build get X2 so leading zeros survive (02, 04). Major gets plain X, which keeps single-digit majors like 2 and 3 unpadded.

Both methods share the same code, so both change together, along with the example comments above them. The existing test asserts the old decimal strings, so it must now pin "3.02.16" for the library and "2.12.04" for the driver. That also covers a leading-zero field and a field whose decimal and hex readings differ.